When new items arrive in the inventory while it is open or cached, such as a processor bought in the shop or the implants produced by a merge at the fabrication centre, the inventory should give each one its own slot with the correct sprite, level and count. An item whose last copies were used up should lose its card rather than stay as an empty card showing 0. Otherwise the inventory misreports what the player owns after ordinary actions.

The inventory view has to follow items pushed in from other screens, not only the list it loads when it opens. Two cases matter here. The shop adds a new item (processor 400005, drawn as Items/13/1). The fabrication merge consumes the four implants 1000000 and produces two implants 1000001 (drawn as Items/9/100 at level 2). The likely fault is in how the inventory applies such pushes. A new item probably does not get placed into a slot card. A card whose count falls to zero probably stays on screen with the count text set to 0 instead of being removed. I still need to find where the inventory logic handles the push and the count updates. I would rather fix it there than reload the whole inventory after every shop or fabrication action, because other screens probably depend on the same push.

The test should play the full flow through the UI. It opens the inventory, toggles the shop panel and buys item #6, then opens the fabrication center, filters on type 9, selects item #2, sets the merge count to 2 and merges. After a few frames it shows InventoryLogic. The assertions pin the visible result: 35 slots in total, a level 1 card with count 1 for the processor sprite, a level 2 card with count 2 for the merged implant sprite, and no level 1 card left showing a count of 0.